Releasing a crouch should show the player standing back up: today the crouch clip just gives way to the idle clip, and the stand-up animation never plays. On mobile, the on-screen stick doesn't respond to a finger dragged across it. The player can't be steered at all, so mobile play is broken. Both need fixing and a test to guard them.

Right now `Joystickss` only holds a `position` and a `back()` that zeroes it. Nothing turns a touch into a value, so `return_real_axis` reads zero on mobile. `PlayerMovement.Start` also looks up the joystick only when `use_mobile_input` is already set, so turning mobile input on later leaves the joystick null. On the crouch side, when the stick comes back up the code jumps straight to `mode_animation()` and never plays ZhanQi. I'll make the stick record where the finger goes down and, while it drags, set `position` to the offset divided by a `range`, clamped to plus or minus 1. Letting go calls `back()`. Movement will always find the joystick. A crouch that ends, whether on the ground or in the air, will play ZhanQi first.

The player test should pin down a few things. Letting go of the crouch stops XiaDun and plays ZhanQi. A drag of one full `range` held for 1.3s gives a velocity of 11. Pushing to 0.4 of range gives Walking. Reversing drives the velocity negative. Releasing the stick returns the player to Idle with zero horizontal velocity.